Updates whose dependencies use the `_Ioctl` device rule or the `_OpticalDriveDetection` rule are not judged by the hardware actually present. They should be, so that packages needing a WWAN modem, accelerometer, UltraBay, SATA link or particular optical drive are offered only where that hardware exists.

Dependency rules are parsed from the `<Dependencies>` XML that the `Gur` test helper builds, and `EvaluateDependencies(false)` decides applicability. `_Ioctl` carries `Device` elements written in three forms: with an `index` attribute (`GWWAN`, `SATAPM`), with the index as element text (`APS`), and with no index at all (`UB`). `_OpticalDriveDetection` lists `Type` values and a `DeviceName`. Every one of those forms has to be read, and each device has to be checked with the matching device tool or the drive enumerator. The evaluation code itself probably lives in another file that still needs a look.

One edge case shapes the tests. A device tool that cannot run is counted as having found the device, so an update is not dropped just because the tool failed. That means a false result only shows up when the tools really run and report absence. Containers and CI have none of these devices, so both tests can assert that evaluation returns false. The `_Ioctl` test should cover all three `Device` forms, and the optical test should cover several `Type` values plus a `DeviceName`.